The cement dashboard has several bugs. The top-ten charts for overspeed counts and maximum speeds rank values as text, so "9" comes out above "12". After I run a history query, the wait indicator never goes away. If the first connection fails, or the connection drops while I'm in history mode, nothing reconnects. Live mode keeps requesting whatever date the start picker holds instead of today. Copying an empty grid can throw, and the icon fails to load when the working directory isn't the application folder. I want these to behave correctly so the dashboard can be trusted unattended.

The timer is started here and then stopped at once in `frmDashboardCementera_Load`. Ticks only begin when `objWinsock_ConnectEvent` calls Start. If that first `Connect` never succeeds, no tick ever runs and the reconnect branch for states 8 and 9 in `timerEstadisticas_Tick` is never reached. The tick also returns immediately whenever `GlobalClass.DashboardViajesVivo` is false, so a socket lost during history mode is never recovered. I'll start the timer in Load. I'll also make the early return apply only when history mode is on and `objWinsock.CtlState == 7`, so a disconnected socket still falls through to the reconnect path. The live request itself stays gated on state 7, as it already is.

The live request builds both dates from `txtFechaInicio`. After someone browses history and goes back to live via `cmdMonitoreoVivo_Click`, the first send uses today but every later tick uses the picker's date. Live should mean today. I'll build both dates from `DateTime.Now`, keeping the same MM/DD/YYYY padding. The comments in Load and on the live-mode button need updating to match.

The ranking bug comes from `DataGridView.Sort(column, Descending)` on string cells, which sorts lexically. I could store numbers in the cells instead, but the copy loops and other readers probably expect strings, so that change would ripple. A small `IComparer` that parses the named column with `double.TryParse` keeps the data untouched. I'll use it in both `GraficarOverSpeed`-style top-N code (the `OverSpeedQtyDay2` sort) and `GraficarMaxOverSpeed` (`MaxSpeedDay2`). Unparsable or empty cells come out as 0 and sink to the bottom, which is acceptable. The IComparer overload of `Sort` only works on unbound grids, and these scratch grids are filled row by row, so that fits. Parsing uses the current culture, which Load already sets to en-US, so the '.' decimals written into the grid are read correctly.

The wait indicator (`picProgreso`, `lblMensajeEspera`) is shown in `cmdConsultarHistorial_Click` and never hidden. The natural place to hide it is where a reply batch ends: the branch that sees the trailing "@" clears `RestoCadena` and redraws the charts. I'll hide both controls there. When the send is skipped because the socket isn't connected, no reply will ever arrive, so I'll hide them immediately in that case. Live replies also pass through the "@" branch, but hiding already-hidden controls is harmless.

`GetClipboardContent` returns null when nothing is selectable, such as an empty grid, and passing null to `Clipboard.SetDataObject` throws. I'll guard both copy buttons. The icon path `"App.ico"` resolves against the working directory, which breaks when the app is launched from a shortcut or another directory. Combining it with `Application.StartupPath` fixes that.

Tests should pin down the following. A column holding "9", "12" and "120" sorts to 120, 12, 9, and blanks go last. The live tick request carries today's date even after the start picker changes. A failed initial connect and a drop in history mode each reach the reconnect branch on a later tick. The spinner is hidden after a complete history reply and straight away when offline. Copying an empty grid does not throw.